Adding a new tap in the winding table can go wrong when the remembered selected row is out of range. This happens when nothing is selected or when the table has fewer rows than before. Inserting a tap should always use a valid row position, so the add operation keeps working and taps land in a sensible place.

The add path passes SelectedRowIndexOfTable straight to InsertTapMode.GetListForAdd. Along with it go the row count of dt_Trans_Winding, the test object table, the tap number column name, and a ref dividend. That index is stored state. It can be negative, which probably means nothing is selected. It can also point past the end of the table after rows are removed. Nothing here checks it before use. How GetListForAdd reacts to a bad index still needs a look, but it probably indexes rows or builds the insertion list from that position. A stale value could then throw or put the tap in the wrong place.

I will clamp the index right before the call. Negative values become 0. Values at or beyond the row count become the last row. I skip the upper clamp when the table is empty, so the index never becomes -1. Doing this at the single call site is simpler than changing GetListForAdd. Tests should cover a negative index, an index past the end, and an empty table.